CollectionRewardService no longer builds against the current storage and scene helpers. Its batched writes of collection rewards (bulk updates, monster-driven updates, and the paths that end in a COLLECTION_REWARD sync) call StorageHelper.Begin and Commit with a parameter name that no longer matches. The retry action of the error dialog calls SceneManager.ShowLoading with argument names that do not match either. The service should compile again and keep its behaviour: user-data writes are still grouped into one batch, and the retry still shows the blocking loading screen before it runs.

The service wraps three groups of writes in StorageHelper.Begin(isBulk: true) and StorageHelper.Commit(isBulk: true). These are the loop over lstCollections, the larger series/family update, and the per-monster update. Each group ends with UserDataSyncService.SyncForLogic(DataLogicType.COLLECTION_REWARD). The storage helper probably no longer takes an isBulk flag, and these batches only touch user records (UserCollectionReward). So the fitting call is the user-side batch, isUser: true, on both Begin and Commit. Begin and Commit have to stay paired and use the same flag. Otherwise a batch opened one way could be closed the other way, or left open. The early returns sit before Begin, so no path leaves a batch open.

The retry handler calls ShowLoading(isShowOutGame: true, isProtection: true). SceneCollectionScreenDetail calls the same method with other names (isInxecutable, isShowAnim). So the parameter names are unclear and differ between callers. I pass both flags by position, ShowLoading(true, true), the same way that scene does now. Both values are true, so the order of the first two bool parameters does not matter. It would be worth a quick check that they are still the first two parameters and still bools. That scene also moves from ViewMode.MYSELF/FRIEND to Myselft/Customer. Nothing in this service uses those names, but other callers of the helpers may need the same fixes.

A test should check that each of the three update paths still commits all its changes in one user batch and then fires the COLLECTION_REWARD sync exactly once. The early-return cases should leave no batch open. After a failed request, pressing retry should show the loading screen and then call the retry action.